The catch-monster dungeon challenge has no end-to-end test. Nothing checks that starting a challenge against the test server leads into a battle, or that winning that battle returns the player to the summary state with the catch-monster win screen active. The test suite should cover this whole round trip, so that a regression in the dungeon's request or in how the battle report is answered gets caught.

The test file already drives whole flows against a running server. It uses ServerTests.WithServer with the "Battle" data folder, BattleApp to build a GameApp, and Card to build a general's card from IGenerals, and the simulator test nearby follows the same pattern. The catch-monster dungeon, reached through ICatchMonsterDuplicate, has nothing similar. Its start request, SendStartChallengeCatchMonsterDuplicateRequest, answers through mOnStartChallengeCatchMonsterDuplicateCb. The real dungeon screen would normally supply that callback, so a headless test has to provide it itself. I want one test that starts from the request and ends on the catch win screen.

I don't want to call the battle state directly. Going through the module tests the real path: the server has to agree to start the challenge, the module has to build the battle parameters, and the battle's result report has to be routed to the catch-win view. In the callback I add three generals to the home team's round, mHomeTeam.mRound.mNormalPlayer, as the dungeon screen would, since the formation coming from the server holds three generals. Then I switch to the Loading state with the parameters. ServerTests.Pump waits until the current state is Summary and the controller registered under GameViewTag.catchMonsterWin is active. That condition is the behaviour I want pinned down, and it rules out ending up on a generic win screen. Dungeon id 1 probably needs to exist in the Battle data folder. I'll confirm that before relying on it.